Several report queries wrap values in redundant int casts, such as the session user id passed as the operator to the purchase-decision procedures. This clutters the code and hides what the types really are. The casts should go, with no change to what the stored procedures receive.

Both the detail and the sum paths of the buy purchase-decision report pass @OperatorID as (int)SessionManager.UserID before calling UP_PD_BuyPurchaseDecision and UP_PD_BuyPurchaseDecisionSum. The sale report has the same habit with literal defaults like (int)0 and (int)1. Those are plainly no-ops, and this cast is probably one too, if UserID is already an int. I am dropping it in both places rather than adding a typed local or a helper, because the aim is less noise, not more.

The catch is that AddParameter likely takes the value untyped. If UserID is not an int, say a long or a nullable, removing the cast quietly changes the boxed type handed to the provider. So I still need to confirm the declared type of SessionManager.UserID before relying on this. The comment saying the id "is cast to int" probably needs rewording too.

A test should check that both procedures still get an int @OperatorID equal to the logged-in user, and that the empty-result path of the sum query still shows no totals.